The knife-cutting code and the other input handlers refer to Rewired actions by bare integer ids such as 1, 2, 4, 12 and 19. It is hard to tell which action each number means, and the ids silently go wrong if the action map changes. Each call site should refer to its action by name.

In this file the knife constants are literal integers: KnifeDownAxis is 1, KnifeXAxis 2, KnifeRotationYAxis 4, DetectKnifeAction 12 and KnifeZAxis 19. Further down, the controller-sensitivity check calls CookInput.IsController(2). That is a second literal for the same action KnifeXAxis already names, so it would drift if the constant ever changed. I'll point each constant at the matching RewiredConsts.Action entry: KnifeDown, KnifeX, Rotate, Pick and KnifeZ. I'll keep the private consts rather than inlining the RewiredConsts names, so existing uses in the class stay as they are. I'll also make IsController use KnifeXAxis.

The same numbers appear elsewhere. 12 is used as Pick, 10 as Unfocus, 18 as Examine, 4 as Rotate, and 5 and 6 as MouseX and MouseY. Those files get the same named replacements. Behaviour should not change only if each RewiredConsts value equals the old literal, and that mapping still needs a check against the generated constants. A useful test would assert those values.